When Docker settings load with the provider enabled and a remote endpoint configured, the saved endpoint can be overwritten with stale or default values. Loading should leave the stored remote host, port and endpoint type exactly as they were.

During load, the view model reads DockerAppSettings and assigns IsEnabled first, then IsRemote, RemoteHost and RemotePort. The new comment I am about to write says IsEnabled has a change hook that saves; I still need to confirm that hook in the partial class or generated code. If it does save, then setting IsEnabled while IsRemote, RemoteHost and RemotePort still hold their defaults persists those defaults. A remote endpoint would then be written back as local with an empty host, and the real values loaded afterward only fix the in-memory state.

The smallest fix is ordering: assign the endpoint fields first and IsEnabled last, with a comment so the order is not undone. The other option is a loading guard that suppresses saves, but that touches every hook. I should check whether the IsRemote, RemoteHost or RemotePort setters also save. A test should load enabled remote settings and assert the persisted endpoint type, host and port are unchanged.